In the MAPI adapter's mapping helpers GetMapping and GetVDMapping, the local variable holding the new VDMapping has an awkward, type-echoing name that reads poorly. The local should have a plain, readable name so the code is easier to follow. Behaviour must stay exactly the same.

Both GetMapping and GetVDMapping build a fresh VDMapping, pass it with the schema to initMapping, and then either wrap it in a MAPIFieldMapping or return it directly. The local is named vDMapping, an odd casing that just echoes the type name and is easy to misread next to VDMapping itself. Renaming it to mapping fits the method's role and is close to the a_mapping parameter used by AddDefaultColumns, though that one keeps its a_ prefix.

This is a pure rename of a method-local variable, so nothing outside these two bodies needs to change. The calls to initMapping, the MAPIFieldMapping constructor and the return values stay as they are. I am not touching the a_ parameter prefix convention, to keep the change narrow. No new test is strictly needed. Existing tests that check the mappings built from a schema should pass unchanged.